The pool manager in Core does not compile against the current pooling code. It still calls an element-fetching method that the pool no longer has, and a conversion helper from an extensions namespace that is no longer used. It also reads container-data fields under their old names. Pooled objects need to be fetchable again, by enum key, as the requested type.

Today the typed getter fetches an element with GetPool(key).GetElement() and converts it with TryConvert<GameObject, T> from Core.Ext. Pool creation passes data.Key, data.Name and data.Prefab from PoolsContainerData. Those names probably no longer match the pool API or the data class, which now seems to expose PoolName and PoolPrefab. I will switch to Get() and drop the Core.Ext using. For the conversion I inline the same meaning: first try elementData as T, then fall back to GetComponent<T>(). I do this here rather than add a new Core extension, because the new GameObjectExtensions file only provides GetOrAddComponent and SetLayerRecursively, and one call site does not justify another helper.

Edge case: when neither cast nor component gives a T, the element must still go back through Return, so the pool does not leak. In CreatePool I pass PoolName for both the key and the name arguments. A test should fetch a prefab whose component matches T and get it back. It should also fetch a mismatched T and check that the element is returned to its pool.